The single-instance check in the program's entry point uses the names `m` and `b` for the instance mutex and its creation flag, so the logic is hard to follow. Rename them so the startup code explains itself, with no change in behaviour.

The entry point stores the command-line arguments and then tries to create the named mutex "Cyreria_NoteItDown_CreateMutex" with an out flag. If that flag is false, either another instance already holds the mutex or the constructor threw and the empty catch swallowed it. In both cases the code goes down the second-instance path. After `Application.Run` returns, the mutex is released inside a try/catch. Right now the mutex is `m` and the flag is `b`, and the comment has to say what `b` means. I'll rename them to `instanceMutex` and `createdNew`. `createdNew` matches the name of the Mutex constructor's own out parameter, so the comment can refer to a name that explains itself. Every use has to change: the declaration, the constructor call, the `if (!createdNew)` test, the comment, and the final `ReleaseMutex` call.

This is only a rename in this file. I won't change the swallowed exceptions or the fact that `instanceMutex` can still be null when `ReleaseMutex` runs. The surrounding try/catch already absorbs that. The same cleanup is probably happening elsewhere, such as the handler names like `tbFormatUnindent_Click` and the WM_CHAR constant. The point to check is that the project still compiles and that starting it twice still forwards to the running instance.